The recurring-donation datasource has to compute TotalGiven for every recurring template, and a template with no donations yet must show 0. As the expression is written now, it does not build, or it fails at run time for such templates. The column should build cleanly and give 0 when there are no donations.

The projection sums tw_Donations.Amount for the template's DonationRecurTemplateID and then applies `?? 0m`. Amount is probably a non-nullable decimal, so Sum gives back a plain decimal. Applying `??` to a non-nullable decimal is a compile error. Dropping the `??` only moves the problem. SQL SUM over an empty set returns NULL, and the query provider probably cannot put a NULL into a decimal. That would throw for any template that has no donations yet, and new templates often have none.

My fix is to cast inside the selector, Sum(d => (decimal?)d.Amount). This makes the aggregate nullable, so the empty case comes back as null and `?? 0m` turns it into 0. It also keeps the work in the database, unlike loading the rows or wrapping the query in DefaultIfEmpty. A test should cover three cases: a template with no donations gives 0, a template with several donations gives their exact total, and the query runs without throwing.